Timed shop items should expire once two days have passed since they were unlocked. Today they expire only if the home screen happens to start when exactly 2 whole days and under one hour have elapsed. Any item checked outside that window stays forever.

In UIHomeManager, on home start, the code parses the stored unlock day and subtracts it from the current time. It then expires the item only when Mathf.Abs(t3.Days) == 2 && t3.Hours == 0. That is a one-hour window. A player who opens the game at 2 days and 1 hour, or on day 3, keeps the item indefinitely, because no later check ever matches. The fix is to test Mathf.Abs(t3.Days) >= 2 and drop the Hours condition, so any start after the threshold expires the item. The removal call and the category-selection clearing that follow stay as they are.

I'll keep Mathf.Abs as it is rather than rethink the sign, since t1/t2 ordering isn't my concern here. The comment above the check needs updating to describe the new rule. A test should pin down three things: an item unlocked 2 days and a few hours ago is removed on home start, one unlocked 3+ days ago is removed, and one under 2 days old stays.